The application-server setup takes two parameters named valueA and valueB, and the backing fields use the same opaque names. That holds on the public COM-visible interface, its implementation and the channel wrapper. Callers cannot tell which argument is the host:port address and which is the service name without reading the wrapper's code. The names should say what each value is, with no change in behaviour.

Set_Appserver currently stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper builds net.tcp://{valueA}/{valueB} from them, so the first is the server's host:port and the second is the service name. Its summary comment is the only place that says so. InicializaServer reuses the stored fields when it reconnects. Because the names say nothing, it is easy to swap the arguments at a call site and get an endpoint that simply fails to connect.

I'll rename the parameters to pStDireccion and pStServicio, matching the project's Spanish prefix style, and the fields to g_direccion and g_servicio. The rename has to cover the IKSoRevot interface declaration, the implementing class and ServiceWrapper's constructor and doc comment together. Parameter names are not part of the method signature, so argument order, the GUID and the Abort-then-recreate channel logic stay untouched. COM and positional C# callers are unaffected. Any caller using named arguments such as valueA: would break and should be searched for. A test only needs to pin down that the endpoint address stays net.tcp://address/service with the arguments in the same order.